The Stats download addresses (decodes, schedule, results, series and phase results) always go to one fixed server, even when the Stats configuration names a different URL. They should go to the server of the configured URL, so that other or test servers work.

When the Stats access record is read, the code stores the URL, key and secret in StatsAccess. The module-level templates url_decodes, url_schedule, url_result, url_result_Serie and url_result_Fase still begin with a hard-coded host, so the configured URL never affects where downloads go. I'll take the authority of the configured URL (scheme, host and port) with New Uri(...).GetLeftPart(UriPartial.Authority). I'll swap only that prefix in each template so their paths and query placeholders stay intact. This is simpler than rebuilding every template from parts.

Edge cases: New Uri throws if the configured URL is not absolute, so I still need to check how errors are handled around this read. Replace matches only the exact text, wherever it occurs in the template (probably case-sensitive), so templates written another way stay as they are. Once replaced, the fixed host is gone, so reloading a different configuration in the same run would not redirect again. Tests should use a configured URL with another host and a port, then check that all five templates start with it and keep their paths.